When the device rejects the logon, for example after the password is changed to a wrong one, a queued read is put back on the read queue and retried straight away, with no pause and no limit. The read thread then spins and keeps logging on to the device with bad credentials. Retries should be spaced out and eventually stop, and a successful read should start the count again. Shutdown should also not close resources that the read thread may still be using.

Today, when `hda.GetDP` throws `LogOnErrorException`, the read loop calls `RequestRead(valueNode)` at once and reports the value as UNCERTAIN. The node was already dequeued, so it goes to the back of the queue and comes round again immediately, with no upper bound. I'll pause 200 ms before requeueing and keep a `deviceRetried` counter local to the loop. It resets to 0 on every successful `GetDP`, and once it reaches 10 the node is no longer requeued. After requeueing I'll set `numRequests` to `QueueCount`, which probably keeps the loop's view of pending work in line with the queue. Because the counter covers consecutive logon failures across all nodes, it really means "the device has refused us 10 times in a row", and that is the intent. A node that is given up stays UNCERTAIN until someone asks for it again.

Two other fixes belong here. The update pass should call `device.Dispose()` once `UpdateAllRecurse` has finished with it. `Dispose(disposing)` closes `ExitThreadEvent` and `NewItemEvent` while the read thread may still be waiting on them, so it should first `Join` `readThread`. That join depends on the thread having already been told to exit, which still needs a look. The test should hook `UpdateEvent` on a node while the password is wrong, let a few seconds pass, and check that the number of attempts is between 1 and 10. After the password is fixed it must issue a new `RequestRead`, because the abandoned read no longer comes back by itself.